The level-completion flags in PlayerFire1 are called army, army1, army2 and army3. These names say nothing about what they track. Each one is really "this level has been cleared": it is set when the level's win condition is met, and it drives the level-clear screen in OnGUI. A reader has to trace the Update conditions to learn this, and the off-by-one numbering (army1 means level 2) invites mistakes. Please give these four flags names that make clear which level each one marks as cleared. Behaviour must not change at all.

Today Update checks Application.loadedLevel against 1 through 4, each with its own win condition. Level 1 and level 3 require no CapsuleCollider under enemystrength plus an objective count of at least 3. Level 2 requires Level2Objectives to equal 5. Level 4 requires no BoxCollider. When a condition holds, Update sets one of army, army1, army2, army3 together with Control_bool. OnGUI then draws the matching level-clear screen when that flag and Control_bool are both true. The first flag is also used in the gate for DrawGamePlayGUI. The trouble is purely naming: "army" suggests an enemy group, and the index is shifted by one relative to the level number.

I am renaming the four private fields to level1Clear through level4Clear so the name carries both the meaning and the real level number. I considered a single int for the cleared level, or an array indexed by level. Either would tidy things up, but it would change how OnGUI branches and risk altering behaviour. A straight rename keeps every condition identical. The fields are private bools, not public or static, so I don't expect other scripts or the Inspector to reference them. Still, a project-wide search for the old names is worth doing before I finish.

Every use has to be updated consistently. That means the declarations, the four assignments in Update, and the four checks in OnGUI. It also covers the DrawGamePlayGUI gate, which only tests the first flag. That gate looks odd: levels 2–4 rely on Control_bool alone to hide the gameplay GUI. But it is existing behaviour and I'm not touching it here. The rename just makes it easier to notice later.

There is no logic to test beyond confirming nothing shifted. The check I want is that each level still shows its own clear screen when its win condition is met. The case most at risk from a mix-up in the rename is level 2 being mapped to the wrong flag. The gameplay GUI should also still be hidden on level 1 once it is cleared. The project should compile with no leftover references to the old names.